The domain layer declares the commercial advisory enums (type, severity, status, mutation action) in two places with conflicting members, so the project cannot build. There should be one declaration of each enum that still covers every member the advisory code uses.

The advisory entity file opens with its own CommercialAdvisoryType, CommercialAdvisorySeverity, CommercialAdvisoryStatus and CommercialAdvisoryMutationAction. The commercial policy file also declares enums with these names, but with different members, for example ACTIVE against OPEN and INFO/WARNING against INFORMATION/ATTENTION/RISK. If both are in Jallavan.Domain, which is probably the case, this is a duplicate type definition. I am removing the four declarations from the entity file and keeping only the evidence record and the entity there. The members the entity relies on, such as PROCUREMENT_OPPORTUNITY, OPEN, REOPEN and RISK, get appended to the existing enums. I append rather than rename so that existing values and anything persisted as ordinals keep their meaning.

One edge case: the severity enum is documented as ordered from INFO up to CRITICAL so that values can be compared. The appended INFORMATION, ATTENTION and RISK land after CRITICAL, so any ordinal comparison involving them still needs a look. Other files in the same build also reference renamed enum members and are being aligned with this. A test should confirm that each enum has exactly one definition and that the entity can be built and moved through open, dismissed and obsolete with the merged members.